The farm limit livestock grids in the NVZ module get their edit colour for the Qty column from a settings location under RalveLia.Data.SettingsProvider.Common, reached through an Application alias. Other forms take the same settings from RalveLia.Data.Settings, so this file is out of step with them and probably no longer builds. The four grids should take Application.EditColour from the common settings class. Qty should keep the edit colour and right alignment, and LivestockType and CalcNitrogen should stay view-only.

Each of the four livestock grid layout handlers in this file calls band.CellAppearance with Application.EditColour, HAlign.Right and the "Qty" column, then marks LivestockType and CalcNitrogen as view-only. "Application" comes from a using alias at the top of the file that points to RalveLia.Data.SettingsProvider.Common.Application. Related forms in the wider cleanup reach settings through RalveLia.Data.Settings, some with a Settings alias and one with a static using. That suggests the SettingsProvider.Common path is the outdated one. The edit colour needs to come from the same place everywhere.

I see two ways to do it. I could re-point the alias, or add a Settings alias as other files do. Instead I'll drop the alias and write RalveLia.Data.Settings.Application.EditColour in full at each of the four calls. In a WinForms file a bare Application can easily bind to System.Windows.Forms.Application or to another Application type. The fully qualified name avoids that confusion, and it only touches five lines. I still need to check that nothing else in the file depends on the removed alias. It is also worth a quick search for other files that still import the SettingsProvider.Common path.

Behaviour should stay the same. Only Qty gets the edit colour. Occupancy stays editable in the pig and poultry style grids but is not coloured, as the comments say. The right alignment and the view-only columns also stay as they are, and so do AllowColMoving and the rest of the layout code. A check should confirm that each grid's Qty column uses the configured edit colour with right alignment, and that LivestockType and CalcNitrogen remain read-only. Beyond that, a successful compile is the main thing this change needs to prove.